When this printer-configuration command is built from the config settings, its size and offset fields come out in the wrong format. The constructor stores label height, label width, vertical and horizontal start, pitch offset, tear offset, cutter offset, dispenser offset and label gap as plain decimal text. The setters for the same fields store hex text, so an object built from config encodes these values differently from one changed later through its setters. The constructor should encode these fields the same way the setters do, so the command sent to the printer is correct from the start.

Right now the constructor parses each configured value with double.Parse, multiplies it by configDict.DensityFactor, and assigns it with string concatenation. The field then holds something like a decimal number, possibly with a fractional part and culture-specific formatting. The setters for these same fields go through Conversion.IntToHex, so two paths write one field in two encodings. That is the cause: whatever assembles the command from these strings probably expects hex, and a freshly built object gives it decimal text.

The fix I prefer is to route the constructor through Conversion.IntToHex as well, truncating the scaled double to int first. That is what keeps the constructor consistent with the setters. I should confirm the width each setter passes: I plan 2 for height, width, vertical start and horizontal start, and 1 for pitch, tear, cutter, dispenser offset and label gap. If any setter uses a different width, or rounds instead of truncating, I'll copy it exactly. Rewriting the setters to use decimal would mean changing the command format, so I'm not doing that. I'll also update the constructor comment so it no longer describes the mismatch. Standby and power saving are still only parsed there and not multiplied by DensityFactor, while their setters do scale them. That mismatch is a separate question and I'm not changing it here.

Edge cases: the (int) cast truncates toward zero, so a fractional scaled value loses its fraction. Negative offsets are plausible for tear or cutter offset, and I need to check how IntToHex handles them and values too large for the width. double.Parse still uses the current culture and still throws on empty input. A test should build the command from a known config and assert each field equals what the matching setter produces for the same input, for both a 2-width field and a 1-width field.